Two in-game flows have no playthrough tests yet. The first is researching a part plan at the laboratory: once it finishes, the part should stand in the store with the performance from its data, and a save and reload should keep it there. The second is building a car from a kit: a kit bought at the car shop should be choosable on the kit tab of the garage list and developed into a new car. That car should carry the kit, the kit should leave the store, and the money should drop by the kit's price. Both flows span several screens, so they can break quietly.

The test class already has helpers I can build on. Laboratory() opens the lab and Settled() gives a game past its opening. PageUntil pages through talks until a text shows. The existing tests check that research refuses to start without enough data. No test follows a plan all the way to its result, and none follows the kit path through the garage. Both flows cross several forms, and a unit test on ItemData or Car would skip exactly the screen logic I want covered. So I write them as play tests that drive taps and keys and read the frame.

For the lab test I pick plan 306, 赛车电脑开发, whose script gives part 5, 赛车电脑. I move down the list four times and check that the part's description, "辅助驾驶。", appears under the list. This proves the right plan is highlighted before I tap it. Starting research can take more than one confirmation, so I loop with a bound of six until the plan's state_ becomes STATE_RESEARCH. I don't wait out real time. I set the first group's mecProgress_ to GetResearchProgressMax() and let a frame pass, and then expect "获得部件". After that the plan must be STATE_COMPLETE and salePartsList_ must hold id 5.

Being on the sale list is not the same as being in the store with the right numbers, so I open 仓库. I pin the exact frame lines that place 驾驶 and 10 at row 186. Then I save, restart with keepSaves, and continue the game. The store's stock_ must hold exactly one Parts, with data id 5 and a drive-assist performance of 10. This catches a part that shows correctly but loses its data on reload.

The kit test buys 樱花GT at the car shop. The tap may not register the first time, so I retry up to three times while kits_ is empty, then keep the kit object. I record money from save_.lngs[0] and the garage count after the purchase, so the cost I check later comes from development alone. The garage row moves with the menu, so I read its y from the frame line that starts "text 36 " and ends " 车库". I parse it with the invariant culture so the locale cannot change the result. Then I open the kit tab. From there, creating a car with the kit should go straight to choosing the drive, with no model step.

After that the test picks the drive, the first team and the body designer, and waits in bounded steps of up to forty for "完成". Then it pages to "开发中 : 樱花GT". The new garage entry at the old count must be in development, and its devKit_ must be the very kit bought. The store's kits_ must be empty, and the money must be the earlier figure minus kit.GetPrice(). Checking the same object, not just an equal one, shows the kit was handed over rather than copied.

Other tests change alongside this one, such as the tune-result screen flow now done through a form. They don't touch these two paths. The tap coordinates for the tab and the drive choice are fixed, so they will need a look if the layouts move.